Under Mono, a form with an empty text box bound to a number or date column cannot be closed, because Mono's Binding fails to parse the empty text, whereas .NET treats it as an empty value. Positionserfassung already works around this on its own, for example for the tax amount of a new document. Every form should get the .NET behaviour from the shared binding repair that already corrects the check boxes.

Today the CheckStateBindung module walks a form's controls recursively in Anmelden. For every binding on CheckState it adds a Format handler that turns a Boolean into a CheckState. Positionserfassung has its own Load handler that walks every control with an Elemente helper and adds a Parse handler, LeerAlsNull, which maps an empty string to DBNull.Value whenever the target type is not String. That fix helps only that one form, yet any form with an empty numeric or date box probably hits the same Mono failure. So I'm moving LeerAlsNull into the shared module and adding it in the same loop, but only for bindings whose PropertyName is "Text". The old per-form version attached it to every binding. The DesiredType and String checks already keep it harmless for string columns and for non-string values. Positionserfassung's Load handler then just calls CheckStateBindung.Anmelden(Me), and Elemente goes away.

One thing still needs a look. If Positionserfassung also calls Anmelden somewhere else, its bindings would get duplicate handlers. That is probably harmless, since both handlers are idempotent, but I'd rather it didn't happen. The module's summary should also describe the text-binding parse. A test should check three things: an empty text box bound to a number or date column writes DBNull, a string column still gets "", and a non-empty number still parses normally.